The career tests check that a player with a club is first offered his own club at no fee. They do not check what happens when he accepts that offer. Signing his own club's offer from the contract offer screen should re-sign him: he stays at the same club, takes the new contract terms, the pending offers are cleared, and he returns to the main menu. The test should also keep covering a move to a different club.

The existing test generates offers and asserts that offers[0] has fee "Free" and offers[1] does not. It then signs offers[1] through engine.Sign and checks that teamID becomes the new club followed by the old one. Nothing covers signing the own-club offer. That is the path a user most likely takes, and a wrong implementation could push the same club onto the history a second time. I want the own-club offer to go through the real UI path, which means running scene ContractOffer and calling ContractOffer.onClickSign, not engine.Sign directly. That way the scene wiring is covered too. The checks are that the scene returns to MainMenu, that teamID is exactly the single-element list holding club, that myCareer.contract equals the offer's contract, and that xfers.offers is empty afterwards.

Because signing clears the offers, the move half of the test needs engine.GenerateTransferOffers to run again before it picks offers[1]. I'm assuming the regenerated list still puts a non-own club at index 1, since that is the ordering the earlier assertions already pin. The test name changes to describe both outcomes.